When a popup that appears in the city or world hide lists opens, the scene camera behind it stays on. Full-screen windows in those lists already turn that camera off. Popups in the lists should hide the scene camera in the same way, so the city or world view no longer renders behind them.

At present, camera hiding runs off the window stack. OnWindowStackChanged ends up in CheckCitySceneRootVisible, which reads the window count and the current scene name. The comment there says window stack changes run the popup handling first, but nothing checks the top popup against _hideCitySceneCameraViewNames or _hideWorldSceneCameraViewNames. So a popup listed in those sets leaves the camera on.

I'll add an OnPopupStackChanged(int) handler. It returns early when _citySceneSwitch is off or GetPopupCount() is zero. Otherwise it takes GetPopupScreen(), refreshes both camera references, and disables each camera whose hide list contains the popup's name. The handler only disables cameras. Re-enabling is left to the existing window handling, which runs after the popup handling.

Two things still need a look. First, where this handler is subscribed to the popup stack event and unsubscribed again. Second, whether GetPopupScreen can return null while the count is nonzero. A test should check that a listed popup turns the camera off, and that an unlisted popup leaves it on.